Right now the test harness has no way to simulate an iOS device as either an iPhone or an iPad. Tests fake the screen size through a setup callback. The iOS player always gets the iPhone menu bar, even though an iPad should show the iPad bar on a 1024x768 screen. I want to be able to start the app, from tests and from the command line, as a named device ("iPhone" or "iPad"). Each device should get its own screen size and menu bar, so device-specific layout and scaling can be checked the way a real device shows them.

Today App.Start takes a pDevice callback that runs before Scenes.Setup. The scaling test uses it to set Host.ScreenWidth and Host.ScreenHeight to 960x640 or 1024x768. Other tests use the same callback to write PlayerPrefs or swap the data path. So "device" is really a general setup hook, and the screen size has nothing to do with the platform or the menu bar. The scene builder picks iPhoneMenuBarGUI for every IPhonePlayer, which means an iPad can't be modelled at all. I'll rename the hook to pSetUp, which keeps the PlayerPrefs and data path uses working. pDevice becomes a string that Scenes.Setup turns into IPhonePlayer plus an IPad flag. The iPhone case also sets a 960x640 screen. Setting the size there, and not per test, keeps the menu bar choice and the screen size consistent with each other.

The scaling test should take "iPhone" and "iPad" and check the camera rect and the button scale. It should also pin the HouseButton's y position, -0.2 when scaled and -0.5 otherwise. The menu tests' Click helper assumes a height of 768, so it needs to use Screen.height, and the iPhone coordinates have to move to match. Program should accept a --device argument too.